Clean up the tab button layout code and a few drawing routines. Redundant casts, extra parentheses, unused locals and misleading variable names make the code harder to read and maintain. Nothing should change on screen: tab positions, text and underline/splitter lines must stay pixel-identical.

In the tab layout code, the Center cases of the start-position calculation wrap an integer expression, Width or Height minus the per-button size times lCount, in doubled parentheses and an (int) cast before dividing by 2. Width, Height, fTabButtonsWidth/Height and lCount all appear to be int, so the cast does nothing. Integer division already truncates, and the existing comment says so: a width of 301 also gives 30. I'll drop the cast and the extra parentheses, which keeps the same result. SetButtonsLocations declares lCount from facButtons.Values.Count and seems never to use it, so that local goes too, after I check the rest of the method to be sure.

In the other drawing code I'm renaming misleading locals: lUnderlineFont is really the text font, lHeight holds a whole SizeF, and lHeightPad pads the width. This is only renaming, so the values don't change. A test, if any, should check that the center-aligned start position for odd widths like 301 matches what it was before.